The shop package purchase test has to switch `Application.platform` to Android itself and restore it afterwards, wrapping the whole click-through in a try/finally. The game is built for Android, but the test player only reports that platform inside this one test. Every other test sees whatever platform the host reports, so any platform-dependent screen behaves differently from the real device. The player should always present itself as the Android device the game targets, so tests need not patch the platform and every scenario runs against the same platform the game ships on.

Right now the purchase test saves `Application.platform` and sets it to `RuntimePlatform.Android`. It then runs the whole flow inside a try block: open the package tab, wait for the package name, open the item, confirm the popup, press `btn_purchase`, and wait for the `UiText_884` message. A finally block restores the saved value. This is the only reason the test imports `UnityEngine`. The shop's real-money path probably depends on the platform, which is why the override was needed here.

The platform is a property of how the game is built, not of one scenario. Overriding it per test is fragile. Other tests that reach platform-dependent code silently run a non-Android branch, and each new test that needs it would have to repeat the save/restore dance. I'd rather set it once where the player is configured. `Setup` in the player already establishes the player's side of the engine, such as the local server addresses and the blank objects and prefabs. Assigning `Application.platform = RuntimePlatform.Android` there means the whole session behaves like the target device. I'll update the comment on `Setup` to mention the Android device alongside the other things it sets up.

Once that is in place, the test's try/finally and the saved `platform` variable go away, the `UnityEngine` using goes with them, and the steps run at the top level of the test. Nothing restores the platform afterwards. That is intended: the value stays Android for the whole run. Other tests now see Android too, so screens that branch on the platform may reach objects or prefab parts they never touched before. Those probably need adjustments in the prefab setup, and I'll look through the lobby, guild and inventory UI for fallout.

The purchase test should still pin down the full flow. It must still reach the confirmation text, record exactly one order whose `GoodsIdx` matches the first good, and leave no unfinished purchases. Now it also shows that this works without any local platform override.